In the holding register report (Version2), the two loops that build report lines from the database (one for births, one for tagging events) call each record `tmp`. That name says nothing about what the object is. Every one of the many field assignments reads as `tmp.Something`, so the code is harder to scan and review than it needs to be. I'd like the variable named for what it holds, a report line, in both loops. The report's output and behaviour must stay exactly the same. This is a readability cleanup only.

Both reader loops do the same thing. For each row they create a new `Line` and fill in `GroupId`, `IsTagging`, `EventDate`, `Qty`, `BirthYear`, `Breed`, `Genotype`, `OwnUse` and `TagStorage`, then append it to `lines`. The births loop sets `IsTagging` to false. It takes `BirthYear` from the year of `EventDate`, leaves `Genotype` empty and sets `OwnUse` to "Births". The tagging loop sets `IsTagging` to true and reads `BirthYear`, `Genotype` and `RegisterNote` from the row. In both loops the local is called `tmp`, which suggests a throwaway value. In fact it is the record that ends up in the report.

I'm calling it `line`. It matches the `Line` type and reads naturally next to the `lines` collection it is added to, so `lines.Add(line)` says what happens. A longer name such as `reportLine` would only add noise, because the scope is a single loop body. I'm renaming in both loops together so the two stay parallel and readers can compare them field by field. The right-hand sides stay exactly as they are: the reader column names, the `Convert.ToInt32` call for `TotalQty`, the direct casts, and the `BirthYear` derivation in the births loop, apart from its `tmp.EventDate` becoming `line.EventDate`.

The existing comments about `Convert.ToInt32`, the `int` cast on `BirthYear`, and the DBNull cast on `Breed`, `Genotype` and `RegisterNote` still apply word for word after the rename, so I'm keeping them. How those casts behave with NULL or other numeric types is a separate question that deserves its own change. Mixing it into a rename would make review harder. Because `tmp` is declared inside each `while` body, the rename has no effect outside the loops. I still want to check that no other variable named `line` exists in the enclosing method, since a clash would not compile or could shadow something. No other file should need changes.

No new test is strictly needed, because behaviour must not change. Any existing test that runs these queries and checks the resulting lines should still pass without edits. If there is none, a useful one would feed one births row and one tagging row and assert every field on each resulting `Line`, especially `IsTagging`, `BirthYear` and `OwnUse`. That would confirm the rename didn't swap or drop an assignment.